The item comparison dialog, where a user merges or replaces one item with another, is out of step with the rest of the codebase. It still uses the older way of reaching price group captions, complex recipes and their ingredient lists, stock taking operations and the location permission check, so it no longer fits the current business layer. When a merge is blocked because one item's recipe uses the other, the error names the recipe, while other operation errors identify operations by number. The dialog should work against the current API and report such conflicts with the recipe's formatted operation number.

The dialog builds a table of price rows. Each row's caption comes from Currency.GetPriceGroupLabel for every PriceGroup from RetailPrice through PriceGroup8. Before replacing items, it checks for conflicts. It asks ComplexRecipe.Cache.GetAllByProductId for each item's recipes and looks for one whose Ingredients contain the other item. It does the same with ComplexProduction.GetAllByProductId. In the replacement loop, it type-tests operations against StockTaking to fold quantities together, and it calls BusinessDomain.CanUseLocationInOperation with ruleName and errorMessage passed by ref.

Most of these calls follow names the surrounding code seems to have moved away from. The caption accessor I want is Currency.GetPriceGroupName. Recipes are fetched straight from ComplexRecipe.GetAllByProductId, not through a Cache member, which matches how ComplexProduction is already queried in this method. Material lines are exposed as DetailsMat, not Ingredients. The stock taking type is StockTakingOperation. The permission check hands back its rule name and message as out parameters. I am aligning the dialog with those shapes rather than adding adapters, because the other call sites probably use them directly. A companion dialog in the currency switch setup is being brought in line with its own callees at the same time. Before finishing I still need to confirm that each of these members exists with the signature I expect.

The conflict messages need a real decision. Once recipes are handled as operations, it is more useful to point the user at the recipe's operation number than at a display name. So the first argument to the MerchandiseReplacementOperationConflict format becomes Operation.GetFormattedOperationNumber on the recipe's Id. The two item names stay in the same argument positions as before, swapped between the first and second check. The translated template probably treats the first placeholder as a name. I need to check that its wording still reads sensibly with a number there, and adjust the translation entries if it does not. The ComplexProduction branches keep their existing message arguments; only their detail collection moves to DetailsMat.

On the ref to out switch, ruleName and errorMessage are declared earlier in the method. With out, the callee must assign them, and any initial values the caller set no longer matter. The retry loop below consumes them after the check, so I want the callee to leave them meaningful on both the true and false paths. The stock taking branch only fires when an operation of that type lists both items among its Details, so the rename must not narrow or widen which operations qualify. Note that FirstOrDefault returning null for each recipe and production lookup keeps the "no conflict" path unchanged.

I am also adding a private constant holding "-" to display for a count that has not been read yet. The aim is that a missing value renders as a dash instead of something misleading such as a zero. It will be used where counts are shown in the dialog. I need to check those spots so every unread count uses the same placeholder.

Tests should pin down a few things. Price rows are labelled with the current group names. A merge is refused when either item's recipe or production contains the other, and the recipe error carries the formatted operation number along with both item names in the right order. A stock taking that lists both items still has the source quantity folded into the target, with the source rows left at zero. An operation whose location is not permitted still goes through the retry path, with ruleName and errorMessage filled in.